Deletes uploaded by sync clients are tracked wrongly for the tblConfig_VWM_DBConnection table. A tombstone is written even when nothing was deleted: the key may already be gone, or the row may have been kept because it changed after the client's last anchor. Deleting the same key again does not make the delete visible again to other clients. Tombstones with no deleting client are never sent to anyone. The goal is that the tracking table records only real deletions, and every real deletion reaches every client that did not make it, so replicas stop drifting apart.

Right now the adapter's DeleteCommand runs the anchored DELETE and sets @sync_row_count from @@rowcount. It then inserts or updates a row in tblConfig_DeleteTracking no matter what that count is. The comment above it describes this as intended: a delete for a missing key still records which client deleted it. The problem is the conflict case the same comment mentions. When the server row has a ModifiedOn later than @sync_last_received_anchor and @sync_force_write is 0, the row survives and the count is 0. We still write a tombstone for it. That tombstone then goes out through SelectIncrementalDeletesCommand, and other clients delete a row the server kept. I want the tombstone write to depend on @sync_row_count being greater than 0, and I will rewrite the comment so it says a delete for a missing key records nothing.

The refresh branch has a second flaw. When a tombstone already exists, the UPDATE only changes DeletedByClientId and leaves DeletedOn unchanged. The incremental-deletes query selects on DeletedOn being after the last received anchor and no later than the new one. A refreshed tombstone with an old DeletedOn therefore falls outside every later client's window. I will also reset DeletedOn, and I prefer assigning DEFAULT over writing a timestamp expression inline. The INSERT branch leaves DeletedOn to the column default too, so both branches stamp the time the same way. Whatever the anchor command returns probably matches that default. I still need to check that the column actually has a default and that its type compares properly with the anchor parameters. If there is no default, DEFAULT would store NULL, and the tombstone would disappear from the window for good.

The third flaw is in SelectIncrementalDeletesCommand. The filter DeletedByClientId <> @sync_client_id evaluates to unknown when the column is NULL, so those tombstones are never returned to any client. Such rows probably come from deletions made outside sync, for example by a trigger or a manual cleanup, and those are exactly the deletions every client needs. I will add an OR for NULL inside the same parentheses. That keeps the client exclusion and the initialized/anchor window as separate conditions joined by AND. If the OR sat outside the parentheses, it would slip past the anchor window.

Other points to consider. With a force write on an already-missing key, the count is still 0, so no tombstone is written. That is consistent: nothing was removed. The new IF adds one more BEGIN…END around the existing IF/ELSE, so the closing END count has to match or the batch fails to parse. Other table adapters in this class probably use the same template and may have the same three problems. Those need a look, although this change covers only this table.

Tests should cover the following. Deleting a row modified after the anchor gives a row count of 0 and no tracking row. Deleting a missing key leaves the tracking table empty. A successful delete of a key that already has a tombstone moves DeletedOn forward into the next client's window. A tombstone with a NULL DeletedByClientId is returned to any initialized client within the window, but not outside it. A client still never receives its own deletes.